The typed tables built on the shared generic base always place their text columns first and their integer columns last. They should instead come out in the order each table declares, so that column positions match what the code and data that use these tables expect.

Right now the TypedTable constructor takes an intColumns array and a stringColumns array. It adds every string column first and then every integer column. The schema order therefore depends on the column type, not on any order a table declares. Cartellini, for example, ends up with TextCartellino, Color, Font, Style ahead of NumCartellini, ChSize, DummyReturn. Anything that reads columns by index, or that compares against an existing schema, probably sees them misordered.

I will have the constructor take the full list of column names in the desired order, plus the subset of those names that holds integers. Each column is Integer if its name appears in intColumns and String otherwise, checked with Array.IndexOf. I prefer this to interleaving two lists because a single ordered list is the clearest place to state the order. A name that is in intColumns but missing from columnNames is now silently ignored.

Every subclass needs its call rewritten: Cartellini, CartelliniQuadra, Pulsantiere and DSTypedNames. DSTypedNames needs an empty array for intColumns. Other subclasses probably still need a look. A test should check both the column order and the column types for each table.